There is no way to run cellular-beam recognition outside the UI. I want to point StruWalker.exe at an imported model, for example NC1 files, and see what it decides for each part: whether the part is a cellular beam, and if so which "Dalrezo" attributes it sets (height, cell diameter, pitch, offset, distance to the first cell, infills and so on). This should be an opt-in `--cell-beams` option. It matters because it lets us check results on real files and in automated tests. A part that is not a cellular beam should be reported and must not stop the run.

Right now `Main` collects the FORMAT and INPUT arguments, plus the `--options FILE` and `--list` switches. It imports the document, calls `Print(result.Document, list)` and returns 0. Nothing in this path touches `CellBeam`, so the only way to exercise it is through the application. I'll add an opt-in `--cell-beams` switch to the argument loop and to the `Usage` text. After printing, it hands the document to a separate `RunCellBeams` method. I'll make that method `internal` rather than private so a test can call it directly on a document it builds. Whether the test project can actually reach internals still needs a look.

In `RunCellBeams` the first issue is the attribute definitions. `CellBeam` adds some of its own "Dalrezo" definitions. Five of them, Height, Cell Diameter, Pitch, Offset and Distance to First Cell, are normally defined by the host. So for each model I add those five as `float` definitions, but only when `GetAttributeDefinition` returns null. That way a model that already has them is not redefined.

Next is choosing the parts. I take entities whose `GetCamFileName()` is non-null and whose extension starts with ".nc", compared case-insensitively, so both `.nc1` and `.NC1` count. I snapshot the list with `ToList()`, because running the beam logic sets attributes and could disturb the model while I iterate. I build `CellBeam` from the assembly when the part is that assembly's main part according to `AssemblyWelding.GetMainPart`. Otherwise I build it from the part alone. Going through the assembly is what lets infill plates welded into the cells be seen. I then call `SetBimReviewAttributes`, and `TidyUpMainDstvFile` only when `Extractor` returns true. This mirrors the order the application uses.

For edge cases, a part that is not a cellular beam throws. I catch the exception, print "cell beam NAME: not a cellular beam:" with the message, and continue, so one odd part does not end the run. When extraction fails without throwing, I still print whatever attributes were set. Printing uses the CAM file name and every attribute whose key starts with "Dalrezo". Values can be int collections or dictionaries, such as infills keyed by cell index, so a small `Format` helper renders those as bracketed or key:value lists. Everything else goes through invariant culture, so the output reads the same on any locale.

A beam with a round infill runs into two problems elsewhere. First, the layout-marking code judges an infill as full or partial from its outline height. It takes that outline from the contour points alone, so a disc drawn with arcs looks shorter than it is. The arcs need sampling, roughly one point per degree, through `ContourConvertor.CreateDstvLoop`. Second, the DSTV reader drops blank lines inside the header, which shifts every later header field. A blank header line has to be kept as an empty value.

The test should build a document by hand. It needs a model with the "CamFile", "ID" and "Main" definitions the importers create, and an assembly holding a main member with a cellular-beam NC1 and an infill plate placed through the start of the beam. After calling `Program.RunCellBeams`, it should check the expected values on the beam: cell diameter 300, pitch 600, distance to first cell 600, offset 0, height 600, and top and bottom tee heights 300. It should also check that the "Dalrezo Infills" dictionary is present and classifies the infill correctly.